The level tests need a shared way to set up a level. Many of them need the same things: landing on a planet with the enemy spawner switched off so nothing interferes, then either taking the first level-up card or closing the level-up without a weapon. They also need to build and equip a chosen weapon config the way a picked new-weapon card does, spawn prefabs at positions, and count clones by name. Today each test would have to repeat these steps inline. That makes the tests long, and they drift apart easily.

The test helpers file already holds the Game driver in the Tests namespace. Level tests such as the ship-landing one spell out the click sequence Play, planet, Next, character, Start, then wait 0.1. Several planned tests want exactly that start, but with the "Enemy Manager" object deactivated right after the wait 0.1, before enemies appear. Then they wait 4 seconds so the first level-up arrives, and either pick a card or dismiss the menu through GameManager.Instance.CloseLevelUp. I'll put that into one static helper, Level.Quiet, with planet, character and pick parameters. It defaults to Mars and Astronaut, and it returns the Game so callers can still dispose it with using. Deactivating the spawner by name is blunt, but it matches what the inline test already does.

Weapon tests also need concrete configs without going through the GA. So I'll add a Config factory that fills every WeaponConfig field: type, spread, melee pattern, damage, cooldown and range as arguments, and fixed values for knockback, element and the shape parameters. This keeps each test focused on the one dimension it varies. Equip should mirror the new-weapon card path. It asks the WeaponAssembler to build the instance under the inventory transform, takes its WeaponController and calls AddWeapon. It should not construct a controller by hand, so the tests exercise the real assembly. That parity with the card path is probably worth checking against the UI code.

Spawn and Count are small conveniences. Count matches on name plus "(Clone)", so it only sees instantiated copies and ignores the prefab itself. FindObjectsOfType skips inactive objects, which tests should keep in mind. A test should confirm that after Quiet time runs again and no enemies exist. Another should show that an equipped weapon appears in WeaponInventory.Weapons with the given config.